The XML configuration reader rejects several values that configuration files need to use. Some option words (Verbose, Medium, One, Yes), a counter mode, a gigabytes unit and plain byte and time formats are not accepted, so such files are not read correctly. These values should be understood like the existing ones.

The enums in Lordalix.Xml list the words a configuration can use. One enum has Undefined, Auto and All. ModeType has Absolute and Difference. The unit enum stops at TeraBit, and the format enum stops at TimeHours. These values are probably matched to the XML text by member name, so any word that is not a member falls through to Undefined or fails to parse. The fix is to add the missing names. I append them to the end of each enum so the numeric values of existing members stay the same, in case anything stores or compares those numbers. I could map words like Yes onto All instead, but that would lose a distinction the consumers may need.

GigaBytes is plural, unlike the singular bit units. It has to match the spelling the files actually use, so I keep it that way. The code that switches on these enums still needs a look, and probably needs cases for Counter, Bytes, Time and the new option levels. Tests should check that each new word parses to its own member, that the existing words still map as before, and that unknown text still ends up as Undefined.